The code that builds the SSAS project file names its local XmlNode variables analysisServices2, analysisServicesCubes2, analysisServicesDimensions2, analysisServicesDataSources2, analysisServicesDataSourceViews2 and analysisServicesRoles2. These names hide which project element each variable holds. The trailing "2" suggests other copies exist that do not. Every later use has to be traced back to its CreateElement call to understand it. Please rename these locals so each name says which element it is. The generated project XML must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the utilities code.

Right now the method builds an XmlDocument with a "Project" root. It then appends child elements named "Database", "Cubes", "Dimensions", "DataSources", "DataSourceViews", "Configurations" and "Roles", in that order. Each one except "Configurations" is held in a local: analysisServices2 for Database, analysisServicesCubes2 for Cubes, and so on. The loops over dimensions, roles and cubes hang a "ProjectItem" with Name and FullPath under the matching local. The single data source view and the single data source are added the same way. At the end, analysisServices2 gets Name and FullPath children set to the database filename, which is SSASProjectName plus ".database".

The problem is only in the names. The "analysisServices" prefix says nothing, since everything here is Analysis Services. The "2" suffix suggests a first variable somewhere, and none exists in this block. The worst case is analysisServices2, which holds the Database element. At the bottom of the method, where Name and FullPath are written into it, a reader cannot tell it is the Database node without scrolling back up. I want each variable named after the element it holds, plus an "Element" suffix so it is not confused with the xmla nodes read from xmlaDoc. That gives databaseElement, cubesElement, dimensionsElement, dataSourcesElement, dataSourceViewsElement and rolesElement.

One alternative is to drop the locals and select each child from root by name whenever it is needed. That adds lookups and string literals in several places, and it risks a typo that silently selects nothing. Another is a small dictionary keyed by element name. That is overkill for six fixed nodes. Plain renamed locals keep the structure and the element order unchanged, so this is the smallest change. I am leaving "Configurations" as an unassigned append, because nothing uses it afterwards. I am also leaving the per-loop locals (node, project, projectDataSourceView, projectDataSource) alone. They are already readable enough, and renaming them would widen the change for no gain.

Since only identifiers change, I need to check each old name for every use and replace all of them. Any missed use will fail to compile, so I cannot miss one silently. The uses are the CreateElement assignments and the AppendChild calls in the dimension, role and cube loops. There are also the data source view and data source blocks, and the two Name and FullPath lines on the database element. None of the new names should shadow or clash with existing locals in the method. That is probably fine, but I will check the whole method, including the parts above this block. Element creation order, element names and every string written stay the same, so the saved .dwproj contents must not change.

The same cleanup is happening elsewhere in the utilities code. The loop variable hierarc becomes hierarchyNode in the hierarchy loops that set cubeorigin to "Master" when merging cubes without keeping the base. It is the same kind of change: naming only, no behaviour change.

For testing, the point to pin down is output equivalence. A test should feed a known XMLA Create document with several dimensions, roles and cubes, one data source view and one data source. It should then compare the generated project XML against a saved baseline. The check should cover child order under "Project", the ProjectItem Name and FullPath values, and the Name and FullPath under "Database". If there is already a golden-file test for project generation, passing it unchanged is enough.